When a mission is won, the save made at that moment does not yet hold the gold reward or the advance to the next mission. If the game is closed on the win screen, the player probably loses both. The win save should include them.

Today the win routine stops the timer and raises MissionCompleted right away. Only after that does it reset FiishPrefab, check the daily reward, hide CommonGui and add the reward to PlayerData.Instance.Gold. The win save is probably written by GameManager's handler for that event, so it captures the profile before the gold is added. It likely misses the next-mission state as well, which is set between the two points. I could save a second time after the reward, but that duplicates the save path. Moving the one MissionCompleted call to just after the gold is added and just before WinScreen.Show keeps a single event with the complete state.

The event still throws if nothing is subscribed, and GameManager subscribes in Start, so I keep that comment. I still need to check that no branch between the old and new spots returns early. The daily-reward branch in particular must not skip the event. A test should win a mission, then reload the saved profile and check that both the added gold and the FinishedMission count are there.